Setting IsIndented on a C1MenuSeparator at runtime does nothing visible, because the separator never moves into its Indented visual state when the property changes. Toggling IsIndented should immediately show or hide the indent so separators line up with indented menu items.

Right now the static constructor of C1MenuSeparator registers IsIndentedProperty with an empty change callback, and the same goes for Orientation and IndentBackground. The comment there says as much: setting these properties runs no code. So when IsIndented changes after the template is applied, nothing reacts. The Indented visual state stays wherever it was first put, probably during template initialization.

The fix is to have the IsIndented callback call the existing ChangeVisualStateIndented helper with true, which I take to mean use transitions. Since the helper reads the current value itself, the callback doesn't need the old or new value. I'm not adding bindings, because Orientation already shows that bindings in InitializeUI only fit Visibility, while indenting is expressed through visual states. I'll leave the Orientation and IndentBackground callbacks empty and correct the comment so it says only the IsIndented callback runs code. If the property changes before the template is applied, the helper needs to handle that gracefully, so I still need to check that. A test should toggle IsIndented on a templated separator and assert the visual state switches both ways.